The superadmin get-rider details endpoint returns a viewModel whose `id` and `formattedCreatedAt` are not filled from the rider, so clients get the wrong identifier or a missing creation date. The details view should carry the rider's id and a readable creation date, as the list rows already do.

The list endpoint already reports each row's `id` and `createdAt` correctly. In the repository's projection to `RiderViewModel`, though, of the id and date fields only `RiderId` and `CreatedDate` come from the rider. That means `Id` and `CreatedAt` are left at their defaults. `formattedCreatedAt` is probably computed from `CreatedAt`, so it comes out as a default date. The details call for `get-rider` exposes exactly those fields in `viewModel`. I could rework the view model so the formatted value reads from `CreatedDate`, but other consumers may rely on the current shape. Setting `Id = r.Id` and `CreatedAt = r.CreatedAt` alongside the existing assignments is the smallest change that keeps both pairs consistent.

In the existing rider test I want to pin down that `viewModel.id` equals the rider's Id. I also want `viewModel.formattedCreatedAt` to equal today's UTC date formatted as "MMMM dd, yyyy". That assumes the formatting uses that pattern, which still needs a look in the view model. It also assumes no timezone shift between the stored UtcNow and the test's clock.